The error reporting dialog has no end-to-end test. When an unhandled error occurs, the program hands it to the report dialog, which should show the full error text, open wider when the user asks for details, and mail the report (including inner exceptions) to the error report recipient when the user sends it. Nothing checks that this path still works. A regression here would go unnoticed until a user hit a real crash and the report never arrived. A test should cover the whole flow.

The test class already drives dialogs and checks mail. An earlier test asserts on the output of ReceivedMails(), including attachment bytes, and Find<T> looks up controls by name. So a local mail sink exists and I can reuse it. What is missing is coverage of the error path. ApplicationWorkflow.ShowErrorReportingDialog is what the program's error handlers call. I want the test to enter there rather than construct ErrorReportingDialog directly, so the wiring from handler to dialog is exercised too. That entry point lives in the Annotate.WinForms namespace, which the file doesn't import yet, so I need that using. Resources.ErrorReportRecipient probably comes from the same place.

ShowErrorReportingDialog blocks while the dialog is modal, so I'll use a WinForms Timer, which ticks on the UI thread. On each tick it finds the open ErrorReportingDialog through Application.OpenForms. The first time it sees the dialog, it reads textBoxErrorDetails, records the height, clicks leftPaneButtonShowReport, records the height again, and then clicks leftPaneButtonSend. If the dialog doesn't close on its own, the timer closes it once the tick count passes 200, so the test can't hang.

For the assertions, I'll use an exception with an inner FormatException. The details text must equal error.ToString(), and the height must grow after the details button is clicked. Sending may finish asynchronously, so I'll poll ReceivedMails for up to 50 × 100 ms before requiring exactly one mail. That mail must be addressed to the recipient and contain the inner exception's type and message, which shows the whole chain is sent and not just the outer message.